When a bill's item groups are flattened, every nested group line goes into one shared set of GroupLine arrays. Nothing records which item group a line came from, so consumers can't regroup nested lines under their parent group. Each flattened nested line should carry its owning group's position.

Today the parser sizes the GroupLine arrays, such as GroupLineTxnLineID, GroupLineQuantity and GroupLineUOM, to groupLineSize. It fills them with groupLineCount, which moves forward once per nested item line. The group-level data sits in separately indexed arrays like GroupTxnLineID, which are sized by bill.ChildNodes.Count. Nothing in the GroupLine arrays points back to the group, so every nested line across all groups ends up in one anonymous list. The loop already tracks the current group in iGroup, so the link exists at parse time and is simply lost.

I'll add a parallel nullable int array sized like the other GroupLine arrays. I'll fill it at the same slot just before groupLineCount increments. That keeps it aligned with the other arrays without changing how any of them are indexed. Every sibling parser for bill-like objects needs the same edit with its own counter names. The property probably has to exist on the shared list types too.

A test should parse a bill with two groups holding different numbers of lines. It should check that each slot's index matches the group slot that holds its parent's GroupTxnLineID. I still need to confirm that iGroup uses the same indexing as GroupTxnLineID.